In the level builder for the `Level` MonoBehaviour, the local variables that hold each newly created obstacle-array GameObject are misspelled "Obastacle" instead of "Obstacle". The misspelling is in both the regular obstacle loop and the number-obstacle loop. It makes the code harder to search and read, and it stands out next to the correctly spelled component and type names. The spelling should be fixed so the names are consistent. Level generation, the hierarchy names and the object placement must behave exactly as they do now.

`Level` loops over `levelData.obstacles` and `levelData.numberObstacles`. For each entry it creates a GameObject, adds a `LevelObstacleArray` or `LevelNumberObstacleArray` component, parents it to the level and calls `Generate()`. At the end it renames the GameObject with the loop index. The GameObject locals are called `levelObastacleArrayGo` and `levelNumberObastacleArrayGo`. The matching component locals and the types themselves are spelled correctly, so a search for "ObstacleArrayGo" misses these two variables.

The fix is a plain rename to `levelObstacleArrayGo` and `levelNumberObstacleArrayGo` wherever each is used. That means its declaration, the `AddComponent` call and the later `.name` assignment. These are method locals, so nothing outside the method can depend on the identifiers. I'm not touching the string literals passed to `new GameObject(...)` or the `string.Format` patterns for the final names. They were already spelled correctly, and hierarchy names like "LevelObstacleArray {0}" or "LevelNumberObstacleArray {0}" could be looked up by name somewhere else. I'll still check the rest of the project for the same misspelling, since it may well have been copied into other spawners or editor tools. Any public field or serialized name I find there needs more care than this local rename, because renaming a serialized field can lose its data in existing scenes or prefabs.

No behaviour changes. The positions, parenting, the `a * numberObstacleArrayOffset + 20` row placement and the naming all stay as they are. A compile check is the main verification. A simple play-mode or edit-mode test could generate a level from known data and confirm that the children are named "LevelObstacleArray 0", "LevelNumberObstacleArray 0" and so on. It should also confirm that the number rows sit at the expected local z positions, which shows the rename left generation unchanged.